Saving this flag in the commercial repository reports success even when the database update fails for any reason, such as a lost connection or a constraint error. Only the known case, a database where the column has not been added yet, should be tolerated. Every other failure must reach the caller, so it knows the flag was not stored.

The method opens an NpgsqlConnection, runs an update with the usuario parameter, and returns whether any rows were affected. The update, but not the opening of the connection, sits inside a bare catch that returns true. The comment beside that catch explains the intent: a v2.2.0 database without the appendix migration may lack the column. But the bare catch also hides timeouts, connection errors and anything else, and reports them all as success. I'll narrow it to a PostgresException whose SqlState equals PostgresErrorCodes.UndefinedColumn. That keeps the migration tolerance and lets every other exception propagate.

Checking the column up front against information_schema would add a round trip on every call. An exception filter is cheaper and more exact. The comment above the try also needs rewording to match. Callers probably need a look, since they may now see exceptions they never saw before.

Tests should cover three cases. A missing column should return true. Any other PostgresException, or a connection failure, should throw. On a migrated schema, the method should still return true or false depending on whether a row was updated.